When the mouse leaves the score-return text, it stays shrunk: it only grows back for a single frame. If the pointer comes back while the text is still fading out, that fade keeps running and cancels the fade-in. The text should return to its full size after hover and react correctly when hovered again, like the other menu labels.

Right now OnMouseOver shrinks the text while its scale is at least 1. Restoring the size is probably left to OnMouseExit, which fires only once, so the text gets one frame of growth at 1.5 per second and then stops well short of its original size. Separately, branchGone drives the fade-out branch in Update, and nothing clears it when the pointer returns. A quick re-hover therefore leaves the fade-out running against the fade-in.

I'll move the regrowth into Update, inside the block that probably runs while branchGone is set. It grows the text at the same 1.5 per second rate until its scale passes 1.1. That is the same limit OnMouseExit checks, so the end size stays unchanged. I considered making OnMouseExit loop or start a coroutine, but a per-frame check in Update matches how this script already animates. In OnMouseOver I'll set branchGone to false, so a new hover stops both the fade-out and the regrowth and hands control back to the shrinking logic.

MenuFont gets the same two edits, and its OnMouseExit comment should be reworded. Credit follows the same pattern, with a 0.3 limit. A test should check that after exit the scale rises over several frames to at least 1.1 and then stops, and that hovering mid-fade clears branchGone.